The home screen's daily missions block shows the active quests only as one joined text, so a player cannot pick a particular quest to swap. The change-quest action exists, but nothing on the home screen offers it per quest. The home screen should show one row per active daily quest, with that quest's description, progress and reward, and its own change button that replaces exactly that quest. Rows should follow the quest list as it changes, and rows for quests that are gone should disappear. The test for changing quests should drive this real home-screen UI.

Today `MissionContainer` builds one string from the active daily quests, writes it into `_missionsText`, and has no per-quest objects. `MissionItem` has a `ChangeButton` and a `CurrentMission` but is never placed by the container. That is why the quest-change test makes its own `MissionItem` on a bare GameObject, sets `CurrentMission` by hand, and clicks a button found only by the name "ChangeButton". It then checks the joined `_missionsText` to see that "Win 3 games" is gone. So the test exercises a row that no player can see.

I'll give `MissionContainer` a serialized `MissionItem` row template and keep a list of copies. Each frame I grow the list with `Instantiate` under the template's parent until there are as many copies as active quests. Each copy gets its quest, its own line of text, and is active only while its index is below the quest count. Extra copies are hidden and their `CurrentMission` is set to null rather than destroyed, so a shrinking list costs nothing. That means `MissionItem` needs a public `Description` Text. I'll keep building the joined `_missionsText` from the same lines so it stays as it is. The template must stay hidden. The test harness's content registration for `MissionContainer` probably has to switch it off, since the prefab isn't in code. Null guards on `_missionItem` keep scenes without a template working.

In the test, I'll click the first copy's change button through its path under `_missionItem(Clone)`. Then I'll assert that the first copy's Description reads exactly "Win 2 games as Terran 0/2 (70)", which pins the per-row text and format. For the second click, on the second copy, I'll record `DailyQuests[1]` beforehand. Once the server refuses and `Changes` returns to 0, I'll assert that both client and server still hold that quest's Uid. The `Assets.Scripts.Missions` import in the test is then no longer used.